In the instruction maker's page design view, the cards in the left page list do not show their page numbers correctly. The number should appear in each card's own page-number label, and the delete button's label should stay blank. As it stands the list is misleading and the page order cannot be read from the cards.

The object table describes the page design left panel down to PageCardList, its info child and Trash. It has no scrollViewWidget child under PageCardList, although the list probably expects one to lay out its cards. Without it, the cards probably end up in the wrong arrangement, or a label lookup finds the wrong UILabel. The symptom would fit that if the number lands in the delete button's Label rather than in m_pageNumber. I still need to check how Ins_PageDesign_PageCardList and the card prefab resolve these parts before I rely on that cause.

The fix I prefer is to describe the missing node rather than change the lookup code. I add scrollViewWidget as a UIWidget anchored to UI_Root on the left, top and bottom. Its right anchor is relative=0 with absolute=300, which makes the strip match the 300 offset where PageView's left anchor begins, so the list and the page view meet edge to edge. The test should build five pages and check that the cards' m_pageNumber texts read "1" to "5" in order. It should also check that every card's delete-button Label is empty, so the number cannot slip back into the wrong label.